The test suite still covers helpers nothing in the application uses. GetDescendants, FromMonthId, FromWeekDay, the name and address composites, DatesFériées and the site-planning defaults are going away. The tests should cover only what remains, and keep the tree-building check.

The hierarchy test builds a list of Node items linked by ParentId and calls AsHierarchy. It checks that the second root's ChildNodes come out as 3 then 2, both at Depth 2. It then also asserts that roots.GetDescendants() yields 4, 3, 2, which are the leaves. That last assertion is the only thing tying the test to GetDescendants. Once that helper is dropped, probably along with the other unused ones, the file will no longer compile. I could keep GetDescendants alive just for this test, but a helper that exists only to be tested is dead weight, so I'm removing the assertion instead.

The AsHierarchy checks on order and depth stay exactly as they are. The test's name mentions descendants and leaves, so I'm renaming it to describe only building the tree from parent ids. The matching removals elsewhere follow the same pattern: the FromMonthId round-trip, the whole-months planning test, FromWeekDay, the name and address tests, and the Easter holiday test. I still need to check that none of these helpers has a remaining caller outside the tests.